When two list views on screen (or on two pages) each use the list-view filter behaviour, they interfere with each other. Setting a filter, search or service-order expression on one list changes which items the other list shows, and the last expression set wins for every list. Each behaviour instance should filter only its own list, using only the expressions bound to it. Separately, reading the search or service-order expression properties should not throw when the bound value is not a string, such as an expression object. It should yield no string.

Right now the behaviour keeps its three compiled predicates, mCompiledFilterExpression, mCompiledSearchExpression and mCompiledServiceOrderFilterExpression, in static fields. The doc comment says so outright: every instance reads and writes the same three. FilterKeuringsObjectListItem is static too, and it consults those fields. Each property-changed callback compiles the incoming expression, stores it in the shared field, assigns FilterKeuringsObjectListItem to its own list view's DataSource.Filter and refreshes. Every list view ends up with the same predicate state, which is whatever was written last by any instance.

That explains the cross-talk. If one list view gets a search expression, the second list's filter also sees a non-null mCompiledSearchExpression. It applies that expression as soon as it refreshes. It is not refreshed right away, though, so the symptom appears later, which makes it confusing. A behaviour whose own expressions are all null can still hide items, because the shared fields are not null.

The fix is to make the three fields and FilterKeuringsObjectListItem instance members. The callbacks must stay static because BindableProperty.Create needs static propertyChanged delegates. Each callback already resolves `behavior` from the bindable and its AssociatedObject from that, so it can write behavior.mCompiled… and assign behavior.FilterKeuringsObjectListItem. That delegate is bound to the instance, so each DataSource.Filter closes over its own behaviour's state. I also considered keeping the fields static and using a dictionary keyed by list view. That adds lifetime and cleanup problems, and nothing is gained, since the behaviour instance already is the per-list state. I'll update the doc comment to say the predicates belong to each instance.

The getters also need care. ServiceOrderFilterExpressionProperty is declared with typeof(object), and the callbacks expect expression objects in these properties. The getter does a hard (string) cast, so it throws InvalidCastException whenever an expression is stored. The same applies to SearchExpression if its property holds an expression. Switching to `as string` makes the getter return null in that case. The setters' string.Equals guards then compare null against the new value and no longer blow up. I'm leaving the broader question of whether these properties should really be typed string for a separate look.

Edge cases are unchanged in behaviour. A non-expression value still clears its predicate to null. With all three null, the filter still returns true for every item. The `?? throw` on AssociatedObject stays, so a callback that fires before attach still throws as before. I should also check whether OnDetachingFrom, or anything else in the file or project, refers to these members statically. Any such static reference will stop compiling once they become instance members and has to be routed through an instance. Nothing else should need to change.

A test should create two behaviours attached to two list views over the same items. Setting a search expression on the first should leave the second showing everything after refreshing its filter. Clearing the first's expression should restore its full list without touching the second. A second test should bind an expression to ServiceOrderFilterExpression and assert that reading the property returns null instead of throwing.